When the current culture is the invariant culture, or has any name shorter than two characters, the language checks in aac and aaf throw instead of returning an answer. Under such a culture they should just report that no language matched. The application should keep working in that setting, not fail on a culture-name lookup.

Both aac and aaf take CultureInfo.CurrentCulture.Name, cut out the first two characters with Substring(0, 2), and lower-case them. They then match the result against known language prefixes. aac singles out French, and aaf returns false for any prefix not in its list. The invariant culture's name is empty, so Substring throws ArgumentOutOfRangeException, and the comments already record this throw. Any name shorter than two characters fails the same way. I want those names to go down the existing "no match" path.

The least invasive fix is to pad the name to at least two characters with PadRight(2) before taking the substring. The resulting string contains a space, so it can never equal a real language prefix, and the existing comparisons handle it with no new branch. I could add a length check and return early, but that would duplicate the fallback logic in both methods. Longer names are unchanged by the padding. I am also updating the comments in both methods. A test should set CurrentCulture to InvariantCulture and check that aaf returns false and that aac returns whatever its non-French fallback gives, without throwing.